The methods in this form that gather value and parameter profiles for a node (ShowAfterSelect, the scan-value event handler, GetProfileEntry and OnEventUpdateTree) are hard to read. Locals have names like list, list2, num, num2, b, flag and array that say nothing about what they hold. Explicit casts add noise, one allocation is thrown away unused, and some temporaries only alias other values. I want these methods cleaned up so each name says what it holds, with exactly the same runtime behaviour, so the next real fix in this area is easier to review.

These four methods follow the same pattern. Each reads the value count and parameter count for a node from m_classWaiting2; three of them rescan when a count is zero, and two of them then walk the indices to collect or request profiles. The logic is fine, but the locals hide it. In ShowAfterSelect, list collects node, value and parameter identifiers that have no data yet, while list2 collects the profiles that pass the access-level and naming filters. num and num2 are the value and parameter lengths, and b is the node index. Elsewhere, flag is the scan indicator returned by GetNextNodeInfo and array is the frame data out-parameter. A reader has to trace each one back to find its meaning.

I rename each local to what it holds. In ShowAfterSelect, list becomes listMissing and list2 becomes listProfiles. Throughout, num and num2 become valueLength and parameterLength, and the byte loop counter and node locals become uNode. In OnEventUpdateTree, the int node index becomes nNode and flag becomes bScan. The frame buffer becomes framedata, matching the name ShowAfterSelect already uses. Locals that copy an event's M_structNode become structNode instead of the member-style m_structNode, because the m_ prefix suggests a field when it is not one.

There are a few pure no-ops to drop. The bare new List<ClassValueProfile>() at the top of ShowAfterSelect is never assigned, so removing it changes nothing. The timeout local in the scan handler only copies READ_TIMEOUT, so I pass the constant to Thread.Sleep directly. The StructAccessID temporary in ShowAfterSelect exists only to call Check. Calling Check directly on classValueProfile.M_structAccessID should behave the same, since reading a property already yields a copy either way. I am not changing control flow, return values, queue types or the sender strings passed to the scan calls.

I also want to drop the (int) casts on the M_uLength reads, on the Node indexer arguments, and on the GetNodeLen results in the comparison in OnEventUpdateTree. That only compiles, and only keeps the same meaning, if these are types that widen implicitly to int, such as byte or ushort. M_uNode is a byte because it is assigned to one, so that case is fine. I still need to check the declared types of M_uLength and GetNodeLen's return. If either turns out to be uint or wider, I keep the cast, because otherwise the code will not compile, or a comparison would silently change from int to unsigned. Loading into an int and comparing against an int should otherwise be unchanged.

I considered going further by merging the repeated "read length, rescan if zero, reread" block into a shared helper, since it appears three times. I am holding back. The scan handler sleeps and pumps messages between the scan and the reread, while the other two callers do not. A shared helper would need a flag for that difference, and it would turn a rename into a behavioural refactor that deserves its own review. No other file depends on these private locals, so nothing outside the form has to change.

For verification, the main check is that the project builds without new warnings and that the changed methods behave identically. For a node with data, selecting it should produce the same set of value and parameter profiles filtered by the same access level. For a node without data, the same scan requests should go out on the same queue types. When either length stays zero after a rescan, or the matrix length differs from the waiting length, OnEventUpdateTree should still take the early path that calls GetNextNodeInfo and restarts tmScanNode.